The JSON handling across the drone, mission and camera views is inconsistent. MissionSelection's data, control-room camera info and marker details are each typed differently and read through different accessors. MainDrone must read the ground camera's position and orientation from MissionSelection.groundCameraData the same way the other views do, so the project builds and the camera places correctly.

MainDrone reads camera_lat, camera_lng, tilt and camera_degrees from MissionSelection.groundCameraData through a `.value` member. It parses the coordinates with double.TryParse and the angles with int.TryParse, then applies tilt about X and camera_degrees about Y. MissionSelection is moving its groundCameraData and missionData fields to JSONObject. Its string contents are read through `.str`, as ControlRoomManager, ARDrone, MapWaypoints and SectorRoomLeftWindow are doing now. Once that happens, `.value` probably no longer resolves, so I switch these four reads to `.str` and keep the parsing and rotation as they are.

The fallback behaviour stays: a field that fails to parse leaves 0. If `.str` is null, for example on a non-string node, TryParse should return false and leave 0. Other users of groundCameraData or missionData still need a look. A test should set groundCameraData with known string coordinates and angles and check the resulting localRotation. It should also check that malformed values give 0.